The standalone test that checks the underwear view opens on the first listed cloth item, even one with no parts, repeats the whole sign-in, saved-design and navigation setup. I want that scenario checked as a continuation of the preceding underwear view test, with the same assertions, so the suite carries less duplicated setup.

The separate test, UnderwearViewOpensOnTheFirstListedClothItemEvenWhenItHasNoParts, signs in, saves a design with SavedDesign(16, 1, "Cup"), goes through the personal center into the design view, and taps 内衣 and 编辑. Only then does it set AppLocalData.modelsData[1] and call SceneController.OnLoadDetailsView. The preceding test ends inside the underwear view, right after tapping 上身2. Its setup probably reaches the same signed-in state with the same saved design, and I need to confirm that before relying on it. If it does, the separate test's navigation is pure repetition.

My plan is to fold the scenario into the end of the earlier test. It first calls UnderwearController.OnCloseView to leave the current view, then sets the model to clothItemsId { 1, 0 } and reloads the details view. The expected string stays exactly as it is, starting at 内衣面料 and ending in 请添加面料 | 添加面料. The follow-up check with { 2, 1 }, which must not return "error", also stays. One risk is state left over from the earlier taps, such as having selected 上身2. The exact-match assertion would catch that, so it still tests the right thing. Because the method name will be gone, I add a short comment recording what the block checks.